The carousel's item-scaling code casts the distance to float in two places, once in each of two routines. The cast looks redundant, which makes readers wonder whether integer division is involved. The scaling expression should read plainly, with no change to how items shrink and grow with distance from the centre.

In both places, each item's localScale is set to InitSize times Mathf.Abs(1 - (float)itemDist / longestDistance). The comment beside the second site explains the intent: items shrink with distance from the centre, reach zero scale at longestDistance, and grow again beyond it because of the Abs. The explicit (float) cast suggests itemDist might be an integer. But itemDist is also compared against and assigned to distanceMin, so it is probably already a float distance. That makes the cast noise. I want both sites to read the same way, without the cast.

The risk is precision. If itemDist and longestDistance were both integer types, dropping the cast would turn the ratio into integer division, and every item would snap to full or zero scale. So before I change it, I still need to check their declarations and confirm that at least one operand is a float. A test should check that an item halfway to longestDistance gets roughly half its InitSize, and that an item at longestDistance gets zero scale.